The multi-value checked drop-down edit control reads the list's root row through the item collection. The root row now lives on the drop-down list's data binder, so these checks no longer find it. They must use the binder's root row so checked items are restored correctly.

The edit control checks for a root row in two places. One is when a value is assigned: if the root row exists, it calls UpdateCheckedRows right away, and otherwise it leaves the list to be built at data-bind time. The other is before it rebuilds the checked list, where it calls RetrieveInnerItems for a top-level list (ParentRow is null). Both checks go through DropDownList.ItemCollection.RootRow. The root row now belongs to DropDownList.GridDataBinder, so these checks probably read a member that no longer exists or is no longer set.

The fix is to point both checks at DropDownList.GridDataBinder.RootRow. The ParentRow condition and both branches stay as they are. I could keep a forwarding property on ItemCollection, but that would leave two sources for the same state. Other callers of ItemCollection.RootRow in the project still need a look. A test should assign values both before and after binding and confirm that the checked rows come out in the given order, for example [3,1].